Loading this view fails with an exception instead of returning its data. The result set gathers tables from several procedures, and those tables come back with the same default names. The screen needs all five tables returned together, in their current order, so it can load.

The method builds dtResult from five tables: dtDigitaldetails, clLedger, clStock, and copies of the first two tables of dsGetView. The procedures probably hand back tables under the same default name, such as "Table". A DataSet refuses to add a second table whose name is already present, so the Add calls throw. Giving each table a name of its own would also work, but the callers probably read these tables by index, so I don't want to invent names nobody uses. I will clear each TableName and let the DataSet name the tables itself as they are added. The order stays dtDigitaldetails, clLedger, clStock, then the two dsGetView copies.

One edge case still needs a look. Clearing the name changes the source tables in place. I need to confirm nothing later reads dtDigitaldetails, clLedger or clStock by their old names. A test should run the method with procedures that return the same default table names and check two things: no exception is thrown, and the five tables come back in the expected positions with the expected contents.